At the end of a run, the weekday leaderboard gets the saved all-time high score instead of the score of the run that just ended. In classic mode, the game-over snapshot's "TOP" line shows the regular high score instead of the classic-mode best. Both should report the score that actually belongs there. The run-end tests should check both.

The weekday leaderboard report in Game passes _saveData.highScore. Any weekday board therefore gets the player's all-time best, not the run just finished. The snapshot callback builds its text from SaveData.highScore no matter which mode is on. The on-screen best_text already reads "TOP 19" in the classic scenario, so the snapshot disagrees with it. The fixes are to report _score, and to choose classicModeHighscore when SaveData.classicMode is set. HIGHSCORES still gets the run's score, as before.

I tighten the tests instead of adding new ones. In the classic-mode test, after tapping back, inspecting Canvas/screenshot_score/score_text must contain "\nTOP 19\"". In the leaderboard test, the weekday regex currently accepts any number (\d+). It should require the run's own score, read from Game.score beforehand, reported to LEADERBOARD_ID_[A-Z]+DAY. That pins the weekday report to the run's score rather than the saved best.